Opening the login bonus view a second time can crash it. The reward boxes from the first setup stay registered under their reward ids, so setting up again with any of the same bonuses throws on a duplicate key. The view should rebuild cleanly however many times it is set up.

In setSetup, the view clears rewardLine, resets the scroll position and destroys every child of ScrollContent. The rewards dictionary, keyed by master reward id, is never emptied, though. Its own doc comment admits that entries are added in setSetup and never removed. On a second call whose bonus set overlaps the first, adding a box for an id that is already present throws. Even without overlap, the dictionary keeps references to BonusBOX objects whose GameObjects have just been destroyed.

The fix is to clear rewards next to rewardLine.Clear(), before the children are destroyed and rebuilt. That keeps the dictionary in step with what is on screen. Switching the adds to indexer assignment would stop the throw, but it would still leave stale boxes for ids that drop out of the new set, so clearing is the better fix. I'll also rewrite the doc comment to say the entries are cleared and rebuilt. A test should call setSetup twice with overlapping bonuses, check that no exception is thrown, and check that rewards ends up holding only the second set.